The "_Real" feature values, such as mean team acceleration, are turned into text with the machine's current culture. On locales that use a comma as the decimal separator, the output is inconsistent and breaks downstream parsing. These values should always be written with a culture-independent decimal format.

In this team feature, the raw mean acceleration is stored under key + "_Real" by concatenating avgDir.Acceleration with an empty string. That implicitly calls double.ToString() with the current thread culture. On a German or French machine this produces "1,5" instead of "1.5", so the same dataset discretized on different machines gives different text. Anything that reads these values back, or writes them to comma-separated files, probably breaks. The discrete state string next to it is an enum name and is not affected.

The fix is to format explicitly with CultureInfo.InvariantCulture, which needs a System.Globalization using. I prefer this over changing the thread culture globally, because it is local and visible. The same pattern appears in the acceleration, velocity, turning and orientation team features, the individual acceleration feature and the hybrid relative-orientation features, so they all get the same treatment. A test should run under a comma-decimal culture and assert that the "_Real" string uses a dot.